In InternetTimeWorker, the field that holds the shared InternetTimeProvider is named ITimeProvider. It reads like an interface type and breaks the file's underscore convention for private fields, as in _worker. The name should say what the field is, so readers don't mistake it for a type. Behaviour must not change.

The worker keeps InternetTimeProvider.Instance in a private field named ITimeProvider. It uses that field twice. It first resets InternetDateTime to DateTime.MinValue, which marks "no network time" if anything fails. Later it stores the computed network time converted to local time. The I-prefix suggests an interface, but the field is typed as the concrete InternetTimeProvider. It also sits next to _worker, which follows the underscore style. I'll rename it to _timeProvider to match.

I'm not extracting an interface or changing the type here. This is purely a naming cleanup, alongside similar misspelled or misleading local names in the view-data code. Both uses of the field must be updated together, and the field stays private, so nothing outside the class should be affected. I'll still check that a build finds no other references. A test should pin down that a failed lookup still leaves InternetDateTime at DateTime.MinValue.